When the auto-config code walks an object and recurses into a nested member whose type is a struct, any changes made inside that nested struct are lost. The recursion works on a boxed copy, so the owning object never sees the new values. Nested struct members should end up holding the updated values, just as nested class members already do.

Both recursive branches fetch the nested member with member.GetValue(obj), pass the result into NestedOperation, and stop there. For a reference type that is fine, because newObj is the same instance the owner holds. For a value type, GetValue returns a boxed copy. NestedOperation mutates that box, and nothing stores it back into obj, so loads into nested structs silently disappear. The fix is to check member.Type.IsValueType after the recursive call and assign newObj back to the owner member by name. That owner type is objType in one method and type in the other.

I'm adding a small helper that looks up a public instance field first, then falls back to a public instance property, and only sets it if the property is writable. A read-only struct property simply stays as it was. This lookup probably needs to match however the member list is built elsewhere. If that list includes non-public members, this still needs a look. One more caveat: if obj is itself a boxed struct from an outer level, the write lands in that box, which the outer level then writes back in turn, so multiple levels chain correctly. A test should cover a class holding a struct field, and a struct nested inside a struct, and check that values loaded into the inner members are visible afterwards.